The table-argument task pane gets hold of a selected Excel workbook through an unclear helper, GetVbObject, called with the file path and Nothing. The maintainer wants it to use Visual Basic's standard file-binding GetObject call instead, so the pane shows the right directory, book and active sheet and reads column names from the chosen range as it does now.

Right now, both the list-box selection handler and the column-name loader get the workbook by calling GetVbObject(filePath, Nothing) and casting the result to an Excel Workbook. The selection handler then reads ActiveSheet.Name for AfterSheet. The loader takes workbook.Worksheets(sheetName).Range(rangeName) to fill a DataTable. The helper's name and its extra Nothing argument say little about what it does. I'd rather rely on the built-in GetObject(pathname), which binds to the file's registered COM object. For an .xlsx path that is an Excel Workbook, and an already open one is probably reused.

I'll replace both call sites with GetObject(filePath). The rest of each method stays as it is, including the casts and the 255-column check. I still need to confirm that GetVbObject is not used elsewhere before I decide whether to keep it. A test should select a workbook and check that the sheet name and column names come through as before, both when the file is already open in Excel and when it is not.